When a site sends Set-Cookie headers and one of the comma-separated pieces has no '=' in it, cookie handling fails and the page fetch does not complete. Such pieces should be ignored so that the remaining cookies are still stored and the request succeeds.

Right now, when bWithCookies is set, I split the Set-Cookie header on commas and drop empty entries. I skip any piece that starts with a space, on the assumption that it is the tail of an Expires date. Every other piece is split on '=': index 0 becomes the name, and index 1 is cut at the first ';' to give the value. A piece that does not start with a space but has no '=' at all (for example a bare token after a comma) leaves Split('=') with only one element. Indexing [1] then throws, and the whole response handling fails because of one malformed fragment.

The smallest fix is to add one more condition to the existing guard: besides not starting with a space, the piece must contain '='. Anything else is skipped, in line with how date tails are already treated. I would rather not rewrite the parsing around IndexOf, because that would change how names and values are picked out in cases that work today. I am also updating the comment above the loop to say that pieces without '=' are skipped. A test should use a Set-Cookie header that mixes a valid cookie with a piece lacking '='. It should confirm that no exception is thrown and that the valid name and value still end up in dCookie.